In the ruler games (P18_New and its adaptive mode), dragging the UFO does not behave the same everywhere. Only one ruler game's setup keeps the UFO on the ruler and snaps it to the nearest mark when it is let go. Elsewhere a slanted drag can pull the UFO off the ruler, and it comes to rest between marks. The UFO should move only along the ruler and, on release, settle on its nearest mark in every ruler game, so that the place it submits is a real mark.

At present the drag constraint and the snap are set up inside one game's setup block, the one with a single ruler (ruler_type 1) and a P18_UFO_AL UFO. That block sets the UFO's UIDragObject.dragMovement to Vector3.right and adds a UIEventTrigger whose onRelease calls P18_UFO_AL.AdjustPosition. RulerUfo is the shared fixup for the ruler games' UFO. It swaps the engine's Collider2D for an NGUI BoxCollider2D and keeps the UFO clear of the submit button, but it does nothing about the drag axis or the snap. So any ruler game that does not go through that setup block probably lets the UFO drift in y and rest off a mark.

I will move both settings into RulerUfo so that every ruler game gets them in one place. In RulerUfo the UFO is only known as a Component, not as P18_UFO_AL. For that reason I build the EventDelegate from the UFO cast to MonoBehaviour and the method name "AdjustPosition", instead of nameof on one concrete type. I still need to check that each UFO type reaching RulerUfo has an AdjustPosition that NGUI can find by name. The setup block keeps its own work, such as setting useLocalPosition. I take the two lines out of it, and I move its comment about the drag and snap into RulerUfo's summary. If that game also passes through RulerUfo, which it probably does, leaving the lines in both places would add a second UIEventTrigger and call AdjustPosition twice on release.

The test should drag the UFO with a vertical component as well as a horizontal one. It should then let the engine run briefly and assert two things: the UFO's local y is unchanged, and its x has snapped to the mark. A horizontal move of 690 minus its start should land on 700, since the marks are 100 apart. After that, submitting should still count as correct.